The packet data controller tags packet configs with bare numbers: 301 when an order is added, 302 when an update is found, and 306 for packets that come from service data. The update check also tests for 302 by its raw value. Anyone reading these state cases has to know what each number means, and a typo would quietly set the wrong state. These state tags should use the project's named resource-config tag values instead, with the same stored tags and the same behaviour.

Right now `PacketDataController` builds `TypeBase` objects from integer literals. In the service-data case a new config gets `new TypeBase(306)`. The normal add-info case adds 301 to the creator's config. The update state case adds 302. When configs load, `config.Tags.hasType(302)` decides, together with 303, whether to send opcode 6019 so the saved version list is read. The meaning of each number lives only in nearby comments, and those comments drift easily.

`ResConfigTag` already has names for these states, so I will use `ResConfigTag.ZIP`, `ResConfigTag.NET_UPDATE` and `ResConfigTag.NET_DOWNLOAD` at these sites. The `hasType` check also uses `NET_UPDATE`, so the code that writes the update tag and the code that reads it refer to the same value. Before I swap them in, I need to confirm that the constants really equal 301, 302 and 306 and that `TypeBase` accepts them with the same type the literals had. These tags are saved through `DBHelper.InsertOrReplacePacketConfigInfo`. If any value differed, configs already in the database would stop matching the `hasType` check. No other file needs to change.

This is meant to change no behaviour. A test should pin down three things. A config added from service data carries the download tag and is persisted with it. The normal add-info and update cases add the expected tags only when `CreatorID` is present in `configs`, and do nothing otherwise. A loaded config carrying the update tag still triggers the 6019 message, exactly as one tagged 303 does.